Reading the gateway certificate from the farm database fails when a stored certificate row has no effective or expiry date. The read should return the other fields normally and give DateTime.MinValue for any missing date. This is what already happens when there is no row at all.

GetGatewayCertificate takes the first row from the gateway_certificate query. If there is no row, it falls back to an array of nulls with DateTime.MinValue in the two date slots. It then unboxes row[2] and row[3] with a plain (DateTime) cast. The other columns are already null-checked, which suggests Read probably turns database NULLs into null. So a real row with a NULL effective_date or expiry_date hits the cast and throws instead of returning.

I'll unbox each date as DateTime? and fall back to DateTime.MinValue. With that, the missing-row fallback no longer needs special date values and can become a plain six-element array of nulls. Both the empty-table case and the NULL-column case then go through the same code. I don't want to filter out NULL rows in the SQL, because that would also lose the name, thumbprint and certificate on the row. A test should store a certificate row with NULL dates and check that the other fields come back with MinValue dates. It should also check that an empty table still gives nulls and MinValue.